Most entries in the main window's menu do nothing when clicked. Only the settings window opens. The order overview, new order, material requests, time reports, project search, warehouse, equipment management, catalogues, text blocks, article search, portal and pin overview all have menu entries but lead nowhere. Support and the web-service test have no entry at all. Every menu entry should open its window, or run its flow, with the right starting values. A newly created order or material request should go straight on to editing. Without this, fitters cannot reach most of the program's functions from the main window.

Today `OpenMdiForm` in `frmMainForm` has a `Select Case` over `clsFunctions.bribeLixForms` with one branch, `frmEinstellungen`. Every other value falls through with `oForm` still `Nothing`. The guard after the select then probably only bails out. `ErstelleMenue` already builds groups for orders, material requests, time reports and tools, so the menu looks complete but is mostly dead. `MenueEintrag` stores the bare enum in `Tag`, and `mnu_Fenster_Click` always calls `OpenMdiForm` with empty strings and `-1` IDs. A menu entry therefore has no way to hand any parameter through.

The fix is to give each enum value its branch, so the menu and any programmatic caller, including the tests that drive windows through `OpenMdiForm`, go through one dispatcher. Most branches just construct the form with `objSettings` and `objConnector`, plus whatever the parameters mean for that form. `frmAuftragsuebersicht` gets `iID1` as the order to highlight. `frmAuftragsbearbeitung` gets the order ID and the MontageauftragsART in `iID1` and `iID2`, and a history flag taken from `sParam2`. `frmZeitmeldung` gets the personal or process-related call type; in the process case it falls back to `eVorgangsart.PROJEKT` when `iID1` is negative, so the user picks the process inside the window. `frmProjektdetails` takes `sParam2` before `sParam1`. I still need to confirm that matches its constructor's order, project number first.

Several entries are not a single MDI window, so those branches end with `Exit Sub` instead of setting `oForm`. The project search runs the online search component, and loading happens only when the user takes over a project. Its handler loads the project into the local database and, only if that succeeds, reopens `OpenMdiForm` for `frmProjektdetails` with "PROJEKTUEB=TRUE" and the project number. The portal opens modally on the user's calendar and is disposed afterwards. The material request overview shows a selection dialog and, if a request was taken over, reopens `OpenMdiForm` for editing with that request's ID. Routing back through the dispatcher, rather than building the target form inline, keeps parameter handling in one place.

The warehouse entry first asks whether to open the warehouse client or stocktaking. Choosing the client sets `oForm`. Choosing stocktaking recurses into `OpenMdiForm` for `frmLagerInventur` and leaves `oForm` empty. Closing the dialog without choosing also leaves it empty. In both cases the branch exits so the empty-form path is not hit. The vehicle transfer, material issue and material return values share the client window.

For parameters from the menu, `MenueEintrag` gets an optional `sParam1`, and `Tag` becomes an object array of enum and parameter that `mnu_Fenster_Click` unpacks. "Neuer Auftrag" and "Neue Bedarfsmeldung" pass "AUFTRBEARB=TRUE" so the new item goes straight to editing. Support and the web-service test are not enum values, so they are added as plain dropdown items that show their form through `ZeigeMdiForm`. `sParam2.ToUpper` in the order-editing branch assumes callers never pass `Nothing`; the menu passes "", and other callers still need a look.

Tests should open each menu entry and check that the expected window type appears. They should check that new order and new material request receive "AUFTRBEARB=TRUE". They should check that taking over a material request in the overview opens its editing window for that ID. They should check both warehouse choices and the cancel path. For the project search, they should check that the details window opens only after a successful load.